Two problems in the capture class. PIP_Devices_Delete reports success even when no picture-in-picture device has the given name, so callers cannot tell that nothing was removed. The crossbar routine never finds the video decoder output, so crossbar input handling does not work. Both should report and act correctly.

At present PIP_Devices_Delete starts with result set to true and only ever sets it to false when an exception occurs. When it walks pipDevices and finds no entry with a matching Name, it still returns true. The fix is to start from false and set it to true only after RemoveAt removes the first match. The loop still stops at the first match, and the exception path should still leave false. The comment has to change to describe this new contract.

In the crossbar method, the output index comes from crossbar.IndexOf(""). An empty name probably never matches a real output pin, so iOutput is -1 and the method returns early, keeping input names from an earlier call. The lookup should use the actual output name, "Video Decoder Video Output". Tests should check that deleting an unknown PIP name returns false, that deleting an existing one returns true and removes only one entry, and that crossbar inputs are filled in when the device has that output.